When packages are installed from a list of hashtables, one entry cannot say that it is meant to update an instance that is already installed. The cmdlet's duplicate-instance check turns down any requested InstanceName that matches an installed instance (ignoring case), unless -UpdateInstance is given for the whole call. Users who mix new installs and instance updates in one call therefore have to split the call, or give up the protection for every entry. An UpdateInstance key set in a hashtable entry should exempt only that entry from the collision check. All other entries should still be refused when their name collides.

In Process, when the cmdlet-level UpdateInstance switch is off, the code collects every requested PackageQuery that has a non-blank InstanceName. It takes the distinct names and refuses any that match an installed instance without regard to case. The switch is all-or-nothing. A PackageQuery built from a hashtable probably already carries its own UpdateInstance value, or is getting one next to this work, but the guard never looks at it. So an entry that explicitly asks to update its instance is rejected like any other.

The smallest correct fix is to also skip queries where r.UpdateInstance is true in the Where clause that feeds requestedInstanceNames. The global switch still bypasses the whole check. I could instead move the whole check into a per-query loop, but the current flow of collecting names and then comparing them is fine once the filter is narrower. I'll also extend the comment to mention the hashtable form, so the rule is visible where it is enforced. One edge case: if two requests name the same instance and only one of them sets UpdateInstance, the other is still checked and refused. That is probably right, since it did not opt in.

Other code is moving at the same time and this file has to keep compiling. The Arguments type is now ambiguous, so I'll fully qualify it as GoCurrent.Common.Management.Models.Arguments. The extension calls GetReportsWithMessageOrErrors and ThrowIfError on operationReports become static calls on PackageMessageHelpers. That makes the Management.Utils using unneeded. The Configs.Validation using can go as well, provided nothing else in the file still uses it; I need to check that. Elsewhere, ConvertToPackageQuery gains a second argument and the prepared UpdateInstanceMode enum moves to the common enums.

Tests should check three things. First, an installed "pos1" together with a hashtable request for "Pos1" carrying UpdateInstance gets past the guard. Second, the same request without that key is still refused. Third, in a mixed batch only the opted-in entries are exempt. I also want to confirm that errors are still reported unchanged through the static PackageMessageHelpers calls.